Getting a project from the CPQ Platform misbehaves in two ways. It goes ahead when the WebDAV drive resolves but is not actually ready. When the pack step fails, it still reports the project as opened. Instead, both cases should stop with a clear alert, so users never work from an incomplete workspace.

Right now the get-project flow only checks whether `WebDavDriveState.TryResolveLive(true)` returns null. A drive that resolves but is offline or not ready passes that check, and the flow carries on against a path that is not usable. Later, if the pack step throws, the catch only sets `result.Status` to "Pack: " plus the message and then falls through to `_onOpened(p)`. The caller treats a half-prepared workspace as a success. The WinForms `GetProjectForm` has the same structure, so I'm fixing both paths in the same way.

For the drive, I'm adding `WebDavDriveState.IsDriveReady(dav)` next to the null check. That way an unready drive shows the existing "not found" alert and does not need a new message. For pack failure, I'm setting `result.Alert` as well as `Status`, filling `result.State` from `BuildState()`, and returning early, which mirrors the other early exits. I'm returning rather than rethrowing because the callers already handle alerts on the result. Tests should pin down that a resolved-but-unready drive gives the alert, and that a throwing pack step sets Alert and never calls `_onOpened`.